When the scan area overlay is shown, it sets its tint from a local copy of the scan check rather than from the component's own `canScan` state. That leaves two names for one result and makes the colouring easy to break. The colour should follow `canScan` directly.

In the method that places the scan area at the screen centre, the result of `mapController.CanScanAtCell` goes through a chained assignment. It is stored in the field `canScan` and also in a local `canBuild`, and the loop over `myMaterials` reads the local to pick `canBuildColour` or `cantBuildColour`. The two values are identical at this point, so behaviour is correct today. The local name looks carried over from build placement logic and hides that the tint reflects scan validity. Any later edit to `canScan` between the check and the loop would leave the colour stale.

I am dropping the local, assigning only `canScan`, and reading it in the material loop. The names `canBuildColour` and `cantBuildColour` are fields and probably used elsewhere, so I leave them alone. Nothing else in this method needs to change. A test should pin down that after the overlay is shown, every material's colour matches `canScan` for both a scannable and a blocked cell.